Processing parameters read from XML files break or come out wrong when the app runs under a locale that uses a comma as its decimal separator. Values such as "0.5" for fragment intensity thresholds and match windows are written with a decimal point. They need to be read the same way on every machine, whatever its regional settings, so that results do not depend on the user's locale.

The PSDPeakMatchingParameters constructor reads FRAGMENT_INTENSITY_THRESHOLD, FRAGMENT_MATCH_WINDOW and PRECURSOR_MATCH_WINDOW with a bare double.Parse. That parses with the current culture. The XML stores these values with a decimal point, so under a comma-decimal locale the parse either throws a FormatException or, with group separators in play, misreads the number. The fix is to pass CultureInfo.InvariantCulture to each double.Parse. I prefer that to changing the thread culture globally, because it keeps the change local and predictable and matches the format the files are written in. NUM_PRECURSORS uses int.Parse and REPORT_MONOISO_FRAGMENT_MASSES uses bool.Parse. Plain integers and "true"/"false" are not affected by the decimal separator, so I leave those alone.

The same pattern appears in the sibling parameter classes: chromatogram, subtract, combine, calibration, max-entropy, the generic attribute helper and the setMass lookup. Those need the same treatment, and the serializer that writes values back out should also format with the invariant culture so round-trips agree. A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then parse an element with "0.5" values and check that the fields come out as 0.5, with no exception.